Three things go wrong when a report's pivot layout is saved or multiple totals are switched on. The multiple-totals check box always changes the tenth pivot field, not the field the user picked in the multiple-totals field box. Pivot fields with a summary variation are skipped entirely when the layout is saved, so a field without a saved row is never added. And when some field does use top values, the report's level row is never loaded before it is used. The layout should save and reload exactly as the user set it up.

In chkMultipalTotal_CheckedChanged the code creates a PivotGridField and then overwrites it with PivotGridControl1.Fields[9]. The fixed index has nothing to do with what the user selected, and it breaks whenever the field order changes or fewer fields exist. The field the user means is already held as the EditValue of cboFieldMultipalTotal, so I will cast that to PivotGridField and use it. If nothing is selected the cast gives null, and I will return early so the handler never touches CustomTotals on a null field. The existing guard that stops the five custom totals being added twice stays in place.

In the save loop, every per-field step after the dataset is created and fld is fetched sits inside an outer test that SummaryVariation equals None. Fields with any other variation therefore skip the lookup in tboRptCol and never reach the branch that runs when no saved row exists. The comment says such fields should still get a new TempColumn row when none is saved, and the code never allows that. I will drop the outer test and run the lookup for every field. I will then fold the None check into the condition that guards the full write, next to the row-count check. Only saved, non-variation fields get the full IsPivot/Area rewrite, and a field with no saved row reaches the missing-row path whatever its variation. Removing the wrapper means removing one matching closing brace further down. I also need to update the comment so it says "saved fields".

One edge case needs a close read. When a saved row exists but the field has a variation, the combined condition is now false. I need to confirm that the else side does only the SummaryVariationType update for that case and does not also treat it as a missing row. The RptColId lookup still converts fld.Name to an integer. Running it for more fields means every field name, including variation ones, must now parse.

The level row has its own problem. dsTopRows is created outside the isComplete test, but it is filled from tborptlevel only inside the !isComplete branch. The path taken when a field has top values therefore probably works with an empty dataset. I will build sSQLLevel and call OpenRecordsetEditable before the test, so both branches see the loaded RptLevel row. The reset to IsTopRows false, TopColumnId false and TopRows 0 stays inside !isComplete unchanged. I should check that the later code does not open the same dataset a second time.

Tests should cover four cases. Pick a field other than the tenth in the combo, toggle multiple totals, and confirm only that field gains the custom totals. Toggle with no field selected and confirm nothing happens. Save a layout with a variation field that has no saved row and confirm a row appears. Save with top values on a field and confirm the level row holds the top settings after reload.